Two small companion behaviours need tidying. When she feeds a smelter, her ore lookup searches the smelter's conversion list once to find an ore and then again to get its prefab name. Her fishing job decides whether she has a rod with its own name-matching check, which can disagree with the tool rule the other jobs use. Both should use one lookup each, consistent with the other jobs.

Today `Ore` walks her inventory against `_smelter.m_conversion` and returns the first item whose shared name matches a non-null `m_from`. Then `FromName` walks the conversions again for that item to get `m_from.gameObject.name`, which is what `RPC_AddOre` needs. The two loops use the same match condition, so they agree, but the second scan is redundant. I'll merge them into one static method. It returns the prefab name and hands back the matched item through an out parameter, with both set to null when nothing in the bag fits. The feeding loop then tests the name for null instead of the item and passes it straight to the RPC. The bound stays the same: the queued count plus `ore` must be under `m_maxOre`. Entries with a null `m_from` are still skipped.

For fishing, the scan currently lowercases each item's shared name and looks for "fishingrod". I'd rather ask `SkaldLife.MissingTool` with mode 9, so the rod rule lives in one place. That means widening `MissingTool` from private to internal. One consequence: when there is no inventory, that helper treats every tool as carried, so fishing is no longer blocked in that case. Tests should check that a companion with a rod finds a fish and one without gets none. They should also check that smelter feeding sends the correct prefab name for each ore and stops at the cap.